The home menu's Mission entry is only a text label, so a user cannot get from the home screen to the missions screen. Tapping Mission should open the missions panel on top of home, and that panel's close button should bring the user back to home. This is the main path into missions. It also has to work in the test host, so that navigating between panels, closing panels and hiding panels can be checked automatically.

Today the home panel resource builds a root with UiCanvas_Home and four labels: Title, FreeRunLabel, MissionLabel and SettingsLabel. MissionLabel hangs directly off the root and nothing listens for input on it. No "GUIPanels/UICanvas_Mission" resource is registered either, so even a working button would have nothing to load.

I'll make the Mission entry a MissionButton child carrying an InputListener. Its target is GUIManager.instance's gameObject, its component is "GUIPanels", its method is "ShowPanel", and its args are "UICanvas_Mission" plus the Button_Menu_Mission input ID. The label moves under the button so it shows the button's text. I'm routing the tap through the panel manager's ShowPanel rather than giving the home panel its own open logic. That way the manager owns the open-panel stack, the parenting and currentPanel. Next I register the missions panel resource. Its root gets a RectTransform, a GraphicRaycaster, UiCanvas_Mission with panelType set, and an AlphaController. MissionSetObj, MissionSetButton and AnchoredObject are set from child RectTransforms, and closeButton gets its own InputListener child. The close listener stays unwired, so it should fall back to closeButton_Clicked; I still need to confirm that fallback. The mission panel probably depends on GameConfiguration, so I'm also creating that in InitScene next to Settings.

Tests should pin several things down. One tap opens the panel exactly once, over home, parented to GUIManager. Close returns to home only when CloseAction is Close, and DontClose keeps the panel open. PopPanel removes only the top panel. HideOthersWhileVisible hides home until the missions panel closes. A panel with an Animator leaves the stack at once but is destroyed only on its animation event.